When the signal selection panel opens, keyboard focus stays on whatever element had it before, usually the inspector control that launched it. Keys pressed while the modal panel is open can still reach the UI behind the blocking layer. Focus should move into the modal layer when the panel opens.

The open path adds m_BlockingLayer and then m_Window to m_Document.rootVisualElement, shows the window, and positions it to the left of windowUpperRightCorner. The blocking layer stretches over the whole root and catches MouseDownEvent so that clicks on it close the panel. Nothing changes focus, though, so the earlier focused element keeps receiving keyboard events even though mouse input is blocked. A VisualElement can only take focus if it is focusable, and a plain one is not by default.

I'll set focusable = true on the blocking layer where it is built, and call m_BlockingLayer.Focus() right after both elements are attached, since Focus only works once an element is in a panel. The layer is the better target than the window or a specific row because it always exists. I still need to check that closing the panel lets focus return sensibly. A test should open the panel and assert that the layer is the focused element.